In the mover's start-at-point setup, the local index copied from `point` is called `num`, which says nothing about its role. It should carry a name that says it is the starting path index. Behaviour must stay exactly the same. The point is that the code reads clearly next to the nearby comments about `point + 1` and path length.

Right now the method copies `point` into a local `num`. It sets `moverHot.lastPoint` to it and reads `pathPositions[num]` and `pathPositions[num + 1]` into `lastPointPos` and `nextPointPos`. Then it calls `SetPosToPoint` and computes `journeyLength` from the two positions. The comment above already explains that `point + 1` must be a valid index, so a path needs at least two positions. The name `num` hides that the value is the segment's starting index. I'm renaming it to `startPoint` so the indexing reads as "start and the one after".

I could drop the local and use `point` directly. A named local keeps the intent visible, though, and changes nothing. This is a pure rename: the same indices are read and the same fields are set. The bounds requirement on `point` is unchanged, and I'm not adding any check. Nothing outside this method needs to change. An existing test of starting at a given point would still pass; if none exists, a quick one should confirm that `lastPoint`, both positions and `journeyLength` match the path for a chosen index.